Tidy up the PDF export method so it reads cleanly. It currently has a loop variable with an awkward plural name for a single canvas, keeps a success flag from SaveAsPDF that nothing ever reads, and builds the returned result in a throwaway local. Export behaviour, logging and the returned wrapper must stay exactly as they are.

The export method walks the Canvas of the document's first block, taken as a BlockUIContainer. For each child canvas it looks through the children for TextBlocks that take the page title. The loop variable for that child canvas is called "childrens", which wrongly suggests a collection. I rename it to childCanvas and use the new name only where it is referenced inside the loop. Further down, SaveAsPDF's boolean goes into isSuccess and is never read. The comments already say failures are only logged and that the same wrapper comes back whatever happens. Dropping the assignment while keeping the call matches what the code really does. I could instead make the return value feed the result, but that would change behaviour, and the point here is cleanup.

The final OperationResult<ExportWrapper> is held in exportResult1 only to be returned on the next line, so I return it directly. None of this changes control flow, the number of SaveAsPDF calls per copy, or the object handed back. Existing export tests should still pass unchanged. A test that pins down the returned Result still being Export, for both successful and failed saves, would confirm nothing shifted.